Scan-to setup ignores the folder the user picks on the scan-to screen. It always creates and shares the default scan root. A scan folder the user chose is therefore never created and never shared. Setup should create and share the folder the screen shows, and use the default only when no folder was chosen.

Right now SetupSmbScan calls PrepareSmbScan(printer). That takes DefaultSmbScan(printer)["ScanDocumentRoot"], creates that directory and shares it with net share. So whatever ScanDocumentPath the screen passes in parms is thrown away. I want SetupSmbScan to read parms["ScanDocumentPath"] and use it when present, falling back to the printer default otherwise. The cleanest way is to split PrepareSmbScan. The public printer overload keeps its behaviour by resolving the default root and delegating to a private overload that takes a folder. That one does the CreateDirectory and the share. Callers of the public method should see no change, but I should still check them.

The test should call SetupSmbScan with ScanDocumentRoot and a different ScanDocumentPath under a fresh temp root. The path should have a space in it, since the share command quotes the folder. The test then asserts that the picked path exists, which shows the path, not the root, was created. It doesn't assert on the share result, probably because the net command may not succeed in the test environment. It cleans up the temp root afterwards.